Several members of the TipologiaDocumento enumeration are being renamed to shorter, consistent names (for example RichiestaDiAcquisto, OrdineLavorazione, DocumentoTrasporto, FatturaImmediata). Every reference across the purchasing, sales and other modules must follow, or the solution will not build.

In this purchasing helper, a switch on the document type returns the report name to print. Today it names Enum.TipologiaDocumento.AcquistoRichiestaInterna, which maps to RptStampaRichOffertaFornitore, and AcquistoOrdineLavorazione, which maps to RptStampaOrdineLavorazione. DocInterno and any type not listed fall through to String.Empty. With the enum members renamed to RichiestaDiAcquisto and OrdineLavorazione, the old identifiers no longer compile. I keep the report names and the String.Empty fallthrough exactly as they are and only point the cases at the new members.

The two provisional cases, AcquistoRichiestaInternaProvvisoria and AcquistoRichiestaOffertaProvvisoria, keep their current names. I still need to check whether they are meant to be renamed too. If they are, they should be updated together so the compiler catches them. The same rename has to reach every module, such as the DDT, DocumentoTrasporto, FatturaPrepagati and ResoVendite references. A test should confirm that each renamed type still returns the same report name. If the enum values are persisted as integers, their numeric values should probably stay unchanged, which still needs a look.